The forms load their background and button images from a hard-coded folder under one developer's user profile. On any other machine the image load fails and the form cannot open. Every form also shows "ImagesInCommonControls" as its window caption instead of its real title. Images should load from alongside the installed application, and each window should keep its intended caption.

Right now this form's Load handler calls Bitmap.FromFile with an absolute path into C:\Users\talritor\Documents\VideoDB Project. As the existing comment says, FromFile throws when the file is absent, and that exception escapes the Load handler. So the form only works on the machine where that path happens to exist. I plan to build the path from AppDomain.CurrentDomain.BaseDirectory plus an images folder, so the picture is found next to the running executable. That means the image files have to ship in an images directory beside the binary, which is probably a project or packaging change I still need to check. I am not adding any handling for a missing file, so the throw behaviour stays as it is. I will make the same path fix in the other forms that load backgrounds and button images, so they all agree on one location.

The second problem is the closing block of the handler. It reassigns this.Text to "ImagesInCommonControls", which overwrites the caption set earlier. I will remove that assignment so the earlier caption is what the title bar shows. I will also trim the comment that describes the override. In the edit-media form the early caption reads "Add New Media", so I am correcting it to "Edit Media" at the same point. A test should open each form and check its Text. On a clean machine it should also confirm that the background loads from the application directory.